Copying a bike skin from another skin should not break the link between its head field and its head entry in the skin-parts dictionary. Applying colors should not crash when a part has no skin or has no color array. Today a copied skin's head can drift from its dictionary entry, and coloring can throw null reference errors on sparse or partial skins.

The copy constructor first handles fields such as head, then adds a fresh BikeSkinPart built from every entry in other.skinParts. When the source's head entry is the same object as other.head, the copy ends up with two separate head instances. One sits in this.head and a different one sits in skinParts, so changes made through one never reach the other. I'll make the dictionary reuse this.head when the key is BikePart.Head, this.head is set, and the source value is other.head. Otherwise a new copy is made as before. Checking for reference equality, not just the key, keeps a differing head entry independent.

The color path has two null holes. GetSkinPart can probably return null for a missing part, and the loop then reads skinPart.colors without a check. SetColors also takes destination.colors.Length without checking that colors exists. I'll skip null parts in the loop and require destination.colors in SetColors. Tests should cover three things: after copying, the head field and the dictionary's head entry are the same object; coloring a skin with missing parts does not throw; and a destination with no colors is left unchanged.